The Migration Recovery window lists archived migrations, letting the user tick entries and press "Revert Migration", but the button does nothing. Nothing in the window ever runs an archived script, so undoing a bad migration means copying the stored definition out of SQLObjectArchive by hand and running it against the right server. Pressing the button should restore each ticked entry by running its archived script on the server and database it came from. Errors should be reported to the user, not swallowed.

Right now RefreshList queries SQLObjectArchive ordered by MIGRATION_DATE descending, loads the rows into a local DataTable, and fills checkedListBox1 with strings built from MIGRATION_ID, OBJECT_NAME and SERVER_NAME. That table is thrown away once the method ends. The buttonRevertMigration control exists in the designer, but no Click handler is wired up, so pressing it has no effect.

I'll keep the loaded DataTable in a field, archiveRows. The list is filled in row order, so a checked index maps straight to a row. That saves me from parsing the display text back apart or querying the archive again, and the display string would be awkward to parse anyway, since OBJECT_NAME and SERVER_NAME are joined with no separator. For each checked index I'll pick the saved connection from MigrationCollections.ConnectionList, after calling LoadLists, by matching SERVER_NAME and DATABASE_NAME. Then I open it and run DEFINITION. The archived script holds "GO---MigrateEngine" separators, and SqlCommand can't run a batch separator, so I split on that string and skip blank batches.

Some edge cases. If no saved connection matches, Find returns null and the call fails. The single catch turns that, and any SQL error, into a MessageBox, but it also stops the remaining entries. Entries before the failure stay reverted, because there's no transaction. The designer file needs the Click subscription. A test should check that a checked index reverts the matching row, that multi-batch scripts run in order, and that an empty batch is skipped.